Sending a request fails in several avoidable ways. If no directives are configured at all, the run crashes instead of proceeding with defaults. A header set twice, for example Authorization coming from both the header directives and the auth setup, aborts the run instead of the later value replacing the earlier one. A BODY_ITEMS value written on one line with pipe separators is not treated as a list of items. A missing body file goes unreported. These should work or fail with clear messages, so that integrations behave predictably.

The request preparation starts by logging the environment and then calls ValidateTransportDirectives and PrepareJwtDirectives, both of which read Directives. Nothing guards against Directives being null, so a caller who configures no directives probably gets a NullReferenceException deep inside validation rather than a run with defaults. Setting Directives to an empty string when it is null, just before those calls, fixes this in one place. Every later GetDirective lookup then sees an empty directive set instead of null. I prefer this to null checks scattered across each helper.

Headers go into RequestHeaders through Add in the custom-header loop, in BASIC auth, in the two token branches, and in the four paths that take a token from the login server response. RequestHeaders is probably a dictionary, so Add throws as soon as the same key arrives twice. That is easy to trigger: a user may put an Authorization header in the header directives and also configure AUTH, or the same header may be listed twice. Using the indexer makes the last writer win, which seems the sensible rule. Auth is applied after the explicit headers, so the computed credential should take precedence, although the exact call order still needs a check. I also want to confirm that the dictionary compares keys case-insensitively. If it does not, "authorization" and "Authorization" would both survive and be sent as two headers. That is outside this fix, but it should be checked.

For BODY_ITEMS, the code decides whether the value is a multi-item body by looking for Environment.NewLine, "\r" or "\n". Directives stored on a single line cannot hold line breaks, so users separate items with "|", and that value currently falls into the single-value branch. Adding "|" to the ContainsAny set routes it into the multi-item handling. The risk is a single-value body that legitimately contains a pipe. It would now be treated as items, so the splitting code further down should be checked to see whether it actually splits on "|" as well. Otherwise detection and parsing would disagree.

In the body-from-file path, the file-found branch returns fileContent. When that condition is false, control just leaves the block and the request probably goes out with empty or missing content and no explanation. Throwing FileNotFoundException with a Czech message and the fileUrl makes the problem visible. Returning an empty string would hide the misconfiguration, so I reject that. I still need to check that the caller catches exceptions from this method and turns them into a logged failure rather than an unhandled crash.

No other file needs to change. The new exception probably flows through the existing error handling, and the header indexer keeps the same type. I should look for any code that relied on Add throwing to detect duplicates, but I don't expect any.

Tests should pin down several things. A run with null Directives should get past validation. Declaring the same header twice should produce one header holding the last value. An explicit Authorization header combined with BASIC auth should not throw, and the auth value should end up in the header. A one-line BODY_ITEMS containing "|" should take the multi-item path. A body file path that does not exist should raise FileNotFoundException whose FileName is the given url.